The static array in the audio setup that holds the delayed sound entries is named as though it were a manager. It is only a list of sound names with delays, which misleads anyone reading the audio initialization code. It should be renamed to describe what it holds.

The class keeps two static tables. One is m_soundToLoad, a plain string array of sound paths. The other is m_delaySoundManager, an array of DelaySoundName entries, each built from a number (0 in every entry here) and a sound path. Initialize creates a new AudioInst and passes both tables to Instance.Initialize. Nothing about that array manages anything; the real management probably happens inside AudioInst. So the "Manager" suffix is simply misleading. Naming it after its element type, m_delaySoundNames, lines up with DelaySoundName and sits naturally next to m_soundToLoad.

The field is private, so only this class can reference it. The sole use is the argument passed to Instance.Initialize, and that has to be updated together with the declaration. No other file should need changes, but a quick search for the old name is still worth doing. Behaviour stays identical: the same entries are passed in the same order. The only thing to confirm is that the project compiles and the sounds still load as before.